The desktop app does not build. The drawing view control's members are split across several partial files. Those files use a lot of shared state that is never declared: the model, selection, hidden layers, view basis, colours, pens, surfaces and hatches. There is also no constructor, and undo is not hooked up to anything that can capture or restore a drawing. A few lines fail to compile outright, and `DrawingImage` is ambiguous in files that also import WPF media. I want the view to compile and behave as one control again: loading drawings, an undoable layer panel, text editing and setting linework levels.

Right now the view's partial files call into `_model`, `_sel`, `_hidden`, `_scale`, `_vr`/`_vu`, `_layerPens`, `_surfaces` and many more, but this file does not declare them. `_undo` is a bare `new History()`, which gives it no way to snapshot or restore the drawing. There is also a line in the text lookup that declares `dx` and `dy` with a single `var`, and C# rejects implicitly typed variables with multiple declarators. Separately, `DrawingImage` exists both in `System.Windows.Media` and in `BelvoVex.Core.Io`, so any file importing both namespaces has an ambiguous name. The cause is structural: the core state and the lifecycle of the control are not declared anywhere the other partials can see them.

I want this main file to own that state, so I'm declaring it here in one place, grouped by concern: drawing and selection, the active command, the view basis (plan by default with `_isTop`, plus yaw/pitch for orbit), colours and point/dimension styles, surfaces and hatches, and frozen overlay pens and brushes. I'm also adding the constructor. It builds the visual collection from `_content` and `_overlay`, sets a dark background, and re-renders when `Units.Changed` fires. For the ambiguity I'm using a using-alias to the Core type in each affected file rather than qualifying every use. The `dx, dy` line just needs an explicit `double`. I'm also naming the `_identified` tuple elements `World` and `Z`, because code elsewhere probably reads them by name.

For undo I'm making `_undo` readonly and constructing it in the constructor with `CaptureState`, `RestoreState` and `FlagEdited`. Entities are edited in place, as `EditSelectedText` and the level setter show, so a snapshot must be a deep copy. `CopyModel` therefore clones every entity and copies layers, layer colours and surfaces. The snapshot also carries the hidden layers, the layer colours and `DrawLayer`, because a restore should roll back the layer panel as well as the geometry. A restore clears the selection, isolation and the bounds cache, since those refer to entity instances that no longer exist. It then resyncs surfaces, rebuilds pens and snaps, redraws, and raises `LayersChanged`. Layer visibility, adding and deleting layers, and the two editor actions all push after the mutation.

`LoadModel` cancels any command and resets every per-drawing cache. It guarantees a layer "0" when the model has none. It copies only the non-null model layer colours and picks "0" as the draw layer when present, else the first layer. It flags big drawings above 50,000 entities, clears undo, clears the edited flag and zooms to fit. There are some edge cases to handle. `DeleteLayer` refuses a layer that still holds objects, and it falls back to "0" if the deleted layer was the draw layer. `SetSelectedLineworkLevels` spreads levels along the plan length, so a polyline whose vertices all sit at one plan point gets `start` everywhere instead of dividing by zero. `SelectionLineworkLevels` answers only for exactly one line, or one polyline with at least two vertices.

Other files need matching changes. They need the same alias, and any `Core.Geom`/`Core.Geo` usings that are no longer needed should go. The view-models probably need an `ObservableObject`/`RelayCommand` base to compile. `PointSource.Keypad` probably needs to become `Manual`, and `SetOutViewModel` needs at least a constructor taking `PointsViewModel` so the shell wiring builds. `History` itself must accept the three callbacks, and I still need to check that its push/undo semantics match pushing after each edit.

Tests should cover several things. Loading a model with no layers yields "0" as the draw layer. Hiding a layer and then undoing restores its visibility. `DeleteLayer` returns false for an occupied layer and leaves it in place. A three-vertex polyline with uneven segment lengths gets levels interpolated by length, and a degenerate polyline gets the start level throughout. Undo after `EditSelectedText` restores the old value without aliasing the live entity.